In the code that builds the updated sales offer (OfertaVentaActualiza), some local variables have misleading names. The three customer classification values are held in variables named as if they were contract-customer codes. The freight/payment-terms value is held in a variable named like an unrelated code. Anyone reading or debugging this method is pointed at the wrong concept. The locals should be named after the fields they hold, so the code reads as what it is. Behaviour, including the handling of unmapped freight codes, must not change.

The update path in OfertaVentaActualiza reads the stored offer into locals and then builds an IOfertaVentaActualiza.Oferta from them. Most locals mirror the source property names, such as su_ref_ofe, comentario and monedas_iso. Three do not. oferta.ClasifCli1, ClasifCli2 and ClasifCli3 land in contratoClienteCod1/2/3. The enum value derived from oferta.Portpag is held in gvppcod. Neither name describes what is stored. "Contrato cliente" suggests a contract code, but these are customer classifications. "gvppcod" is unclear; it looks like a table-code abbreviation rather than the freight/payment-terms enum OfertaPortPag. Across this group of use cases, other locals carry the same kind of misleading leftover names, such as artsNueva, v_resultadoValidacionTipoDocum and v_rutaCodFamArticulo. Those are being corrected in their own files, and this file is one part of that cleanup.

The fix is purely naming. I rename the classification locals to clasifCli1/2/3, matching the property they copy, and the enum local to portpag, matching oferta.Portpag. I also considered dropping the locals and passing oferta.ClasifCli1 and the others straight into the constructor. That would shrink the method, but it breaks the pattern of the surrounding lines, where every argument is first pulled into a local. A partial inline would make the long positional constructor call harder to check against its parameter order. Keeping the locals and fixing only their names is the smaller, more readable step.

Every use of these names sits inside this method. The renamed enum local is assigned in all four cases of the switch (DEBIDOS, PAGADOS, CARGADOS, SIN-DETERMINAR), and the default branch throws. Each of those assignments needs updating, plus the final constructor argument, or the leftover uses of the old name will fail to compile. The classification locals appear once each in the constructor call. They stay in the same positions, followed by the three null arguments, then comentario, monedas_iso and the enum. Argument order must not shift, because the constructor is positional and several neighbouring parameters are strings that the compiler cannot tell apart.

The behaviour is meant to stay identical. The default branch of the switch still throws for any other stored freight code, and the comment says that exception escapes the unit of work. I leave that alone, since this work only changes names.

Because nothing observable changes, no new test is strictly needed. Existing tests of the update use case should pass unchanged. If coverage is thin, a useful check builds an offer with distinct ClasifCli1–3 values and each of the four Portpag strings. It then asserts that the returned Oferta carries those classifications in the right slots and the matching OfertaPortPag value. That would catch any accidental argument swap during the rename.